In the autocalibration step, the two magnitudes that feed K have their names swapped. The one called mag_GPS is built from the speed averages, and mag_CURR is built from the GPS averages. The names should say which data each value holds, so the K computation and its comment can be checked at a glance.

Right now mag_GPS is the square root of fAvgSpeed_L² + fAvgSpeed_T², and mag_CURR is the same over fAvgGPS_L and fAvgGPS_T. K is mag_GPS / mag_CURR, which is speed magnitude over GPS magnitude. The comment above it already says "sensor magnitude to the GPS magnitude", so the arithmetic matches the intent and only the names mislead. I'll rename them to mag_Speed and mag_GPS and write K as mag_Speed / mag_GPS. I won't flip the division: that would change the value of K, and this is meant as a pure readability fix.

K's value stays the same, including the edge case the comment notes, where a zero average GPS speed gives an infinite or NaN K. A check should confirm that the printed "K= " output is identical before and after for the same input averages. The same kind of clarity renaming is happening elsewhere (nMaxLength, fAngleRad, firstDollar), but it doesn't depend on this.